When the can row moves right, a can that hits the wall is always sent to the last position in the layout. It should re-enter at the far end of the row, and for a rightward row that is the first position. Otherwise cans reappear on the wrong side and the conveyor loop breaks.

Right now ChangeCanIndex, which CanView calls through SendMessageUpwards when a can hits the wall, turns the can's LayoutElement ignoreLayout on, moves the can to sibling index childCount - 1, and turns ignoreLayout off again. That handling assumes the row always moves one way. When it moves RIGHT, the wall is at the other end, so the can that hits it has to wrap round to the start of the layout, index 0, not the end.

I'll choose the index from the existing direction field. Casting it to int and checking for 0 treats 0 as the original direction, which I read as left, and anything else as RIGHT. I should check the enum to confirm that 0 really means left. If more directions get added, a named comparison would be clearer, but with two values this is enough. The ignoreLayout toggling stays as it is. A test should cover both directions: with direction 0 the can ends up as the last child, and with RIGHT it ends up as the first child. The doc comment also needs updating to cover the RIGHT case.